The settings screen reacts to channel scans even while it is closed. As things stand, a scan started or stopped from the scan page can switch the settings window's page to the scan-progress view, or back to the scan page, at times when the settings window is not open. The settings screen should follow scan start and stop only while it is open. While open, a scan should still bring up the progress page, and the end of a scan should still return to the scan page. Once the screen is closed or disposed, scans should leave it alone.

At the moment, `PreferViewModel`'s private constructor hooks `OnStartChannelScan` and `OnStopChannelScan` onto `ScanPreferViewModel.GetInstance()`'s `StartScan` and `StopScan` events. Dispose unhooks them, and only on its first call. Both view models are singletons reached through `GetInstance`, so the subscription lasts from first construction until disposal. It pays no attention to whether the settings window is showing. `OnStopChannelScan` calls `ShowWorkspace` through the dispatcher whenever `SubWorkspace` is a `ScanPreferProgressViewModel`. Because of that, a closed settings screen can still have its workspace changed by scan events.

I want the subscription to follow the window's visible lifetime. I'll add one private helper, `SubscribeChannelScan(bool)`. It always removes both handlers first and re-adds them only when asked. That makes the call idempotent: calling `show()` twice cannot double-subscribe, and unsubscribing when nothing is attached does no harm. `show()` subscribes, `HandleClosed()` unsubscribes after `ShowWorkspace(null)`, and Dispose uses the same helper. I'm keeping the one helper instead of repeating the paired `+=`/`-=` lines in three places, because keeping those pairs in step by hand is how leaks and double handlers creep in. The constructor no longer subscribes at all.

Other code still needs a check. If the window can go away by any route other than `HandleClosed`, that route has to unsubscribe too, or the old behaviour returns. The base class's `OnStartChannelScan` and `OnStopChannelScan` probably keep working as they do, but that is worth confirming. A test should open the settings screen, fire StartScan, and check that the progress page appears. It should then fire StopScan and check the return to the scan page. After close, it should check that neither event changes `SubWorkspace`. It should also show that opening the screen twice leaves a single handler per event.